The amount that the payment procedure for a ZOFEMAT case file reports has no test that pins it down, and the program that computes it probably does not name the TELSALIA data store its case-file tables live in. We want a check that the total adds the pending balances of the case file's account statement and the pending obligations of the final year. This matters because the figure is what the taxpayer is asked to pay.

The existing tests in this class exercise guardaspagozofematpase, seeding rows through TestRoot.Execute against "TELSALIA". Nothing covers obtenerimportezofematpago, which fills an out decimal total from a source key, a case file id, a start and end year, and two periods. One of the program classes changing alongside has no override of getDataStoreName. I am adding one that returns "TELSALIA", and I am assuming that class is the amount procedure. That way its reads go to the same store the fixtures are written to, not the default one. I need to confirm which program that class is and whether other procedures need the same override.

The test seeds case file 12 for MTULUM with one account-statement row for 2099 period 1. It has status 'N', a balance of 800.40 and a due date of 2099-02-28. It also seeds one obligation for 2099 period 1, status 'N', for 99.60. Using 2099 keeps the balance not yet due, so no update factor or surcharge should apply and the expected sum stays predictable. The obligation amount is meant to show that obligations of the final year are rounded to whole pesos. The two figures together give 900. I call execute with years 2099 to 2099 and periods 1 to 2, and I assert exactly 900m. That pins the plain addition of the balance and the obligation with no extra charges. A separate case is still needed for past-due balances.